Granting several items at once is clumsy: callers have to build the item objects themselves and fire the add-items signal one item at a time, and they cannot easily tell how much actually went in. The wanted outcome is a single call that takes uids with counts, adds them, and reports exactly what each item was accepted with, so that giving flows such as interaction rewards can react to a full backpack.

Today the signal has only a single-item dispatch. It wraps one `Item` in an `ItemsForAdd`, invokes the listeners and hands back that same group. As I read it, listeners that accept items reduce or remove entries in `Items`/`Quantity`, so the returned group is what was left over, not what was given. Callers that hold a uid→count dictionary, probably like the `_items` built by `CreateItems` in the interaction code, would have to loop over that call and subtract counts themselves.

I'll add an overload that takes `Dictionary<string, int>`. It creates each thing through `ThingsFactory.CreateItem` and skips uids that produce null. Before invoking, I snapshot the (item, quantity) pairs, because the listeners mutate the group's lists. Afterwards I look each item up by reference. If it is missing, I treat it as fully taken. Entries with nothing given are dropped, and the result lists only positive given amounts. Tests should cover full acceptance, partial acceptance, a listener that removes an entry, and an unknown uid.